The API3 wrapper layer should give its callers enum types of its own: POLQA mode and ITU version, measurement type, source data type, number of graph points, recorded audio type, and saved bit depth. Today these properties and methods pass the underlying DalleVex.API enums straight through. That ties API3 users to the older API's types and breaks once API3 declares its own enums of the same names. Every wrapper that reads or writes one of these settings must keep working with the API3 types and return the same values as before.

Right now the POLQA measurement wrapper hands enum values straight to and from `Instance`. The `Mode` and `ItuVersion` getters return `this.Instance.Mode` and `this.Instance.ItuVersion`, and the setters assign `value` directly. The same happens with `MeasurementType`, the `SetDataVisible`/`GetDataVisible`/`SetDataNotes`/`GetDataNotes`/`GetDataTimestamp`/`ClearData` family that takes a `SourceDataType`, the two `ExportData` overloads that take `NumberOfGraphPoints`, `SavedAcquisitionAudioType`, and `SavedAcquisitionBitDepth`. That only compiles while the enum names in `DalleVex.API3` resolve to the same types the underlying `DalleVex.API` object uses.

The aim is for API3 to own those enum types, so the names in this file probably now mean enums declared in `DalleVex.API3`, separate from the ones in `DalleVex.API`. C# has no implicit conversion between two distinct enum types, even when their members match. Each boundary where a wrapper value crosses into `Instance`, or an `Instance` value comes back out, therefore needs an explicit conversion. The public signatures stay as they are. Only the types behind the names change.

I will use plain casts in both directions. When reading, I cast the `DalleVex.API` value to the API3 enum. When writing or passing an argument, I cast to the fully qualified `DalleVex.API.X`, which keeps it clear which side is which. I did consider a per-enum mapping with a switch. It would catch members that drift apart, but it means one helper per enum, and there are many enums across the wrappers. The code here already forwards everything by value, so a cast keeps it just as thin. The fully qualified names also matter, because with both namespaces in scope an unqualified name would be ambiguous or would bind to the wrong type.

The main risk is that a cast converts by underlying integer, not by member name. That is only right if each API3 enum has the same numeric values as its `DalleVex.API` counterpart. If one side is missing a member or numbers them differently, the cast quietly gives the wrong member, or a number with no name, and raises no error. I need to check each pair of enums in the project for that. `MeasurementType` is read-only here, so it needs only the outbound cast. The parameterless `ClearData()` and the `ExportData` overload that takes `MeasurementExportSettings` have no enum to convert, so I leave them alone.

The same pattern has to go into every other API3 wrapper that exposes one of these enums, not just this file. That includes the recorder's `ReadingRate` and `AnalogInputBandwidth`, the multitone `TriggerType`, `TriggerChannel` and `PhaseReferenceChannel`, and the separate POLQA wrapper's `Mode` and `ItuVersion`. Each of those needs the shared `MeasurementType` and `SourceDataType` conversions as well. I will probably catch most of the rest through compile errors once the enums are split, but wrappers written in the short expression-bodied style need the same care.

For tests, I want a round trip for every member of each affected enum: set a property through the wrapper, read it back, and also check the value that reaches the underlying object. That should cover `Mode`, `ItuVersion`, `SavedAcquisitionAudioType` and `SavedAcquisitionBitDepth`. A reflection-based test that compares member names and underlying values for each API3/API enum pair would catch future drift that the casts cannot. It would also help to check that `SetDataVisible` followed by `GetDataVisible`, with each `SourceDataType`, still targets the right data collection.